The selector's scaling range comes out too small. The average spacing between neighbouring children is computed as if there were one more gap than there really is, so scaling is off, most visibly with few children. It should equal the true average gap between neighbours.

In `init`, the loop sums the absolute x-distance between each child and the one before it, tracked in `current`, which starts at child 0. As the doc comment notes, the first child contributes 0 to that sum, so only the distances between neighbours are counted. There is one fewer of those than there are children. Dividing `sum` by `count` therefore underestimates `averegeDist`. With three evenly spaced children it gives two thirds of the real spacing. Dividing by the number of gaps, `count - 1`, fixes the average where it is computed, so every use of `averegeDist` benefits. I also extend the comment to say why the divisor is the number of gaps.

The risky edge is a selector with a single child. Then `count - 1` is zero and the division gives a non-finite value instead of a small one. I still need to check whether that layout can occur and, if so, handle it properly. A test should place evenly spaced children at spacing d and assert that `averegeDist` equals d, and check uneven spacing against the true mean gap.